The guide test starts its battle with its own hard-coded chain of clicks. That chain copies the battle-start flow the map tests already drive: Expediton model, combat button, hero 1001, continue, auto-place, combat. When the UI paths change, both copies have to be fixed. The guide test should start its battle through the same shared flow, so the two stay in step.

In this test, after the role is set up with LastWave 9 and hero 1001, six scene.game.Do clicks enter the battle. They click the Expediton model, the level panel's combat button, hero 1001 in the select-hero grid, the continue button, auto-embattle, and the CombatPanel combat button. MapTests has a private StartFight that does the same job: it calls EnterBattle with 1001, then clicks auto-embattle and combat. Its comment says it is tied to stage 26. I'll make StartFight internal and change its comment to say it starts the role's stage, guide battles included. Then this test can call MapTests.StartFight(scene). I don't want a third helper, and I don't want to keep the copied paths.

I still need to check that EnterBattle takes the same route as the removed clicks, from the Expediton model through to ContinueButton. It should not pick a fixed stage. The role's LastWave must decide which battle opens. The test should keep checking the same things. 黄忠 (1016) should show up as "1016_6" in screen Scene/Hero, and the Dialog wait should still happen afterwards.